When a field in the byte buffer starts with 0x00, the string conversion still returns one character, the zero byte itself, instead of an empty string. An empty field should convert to an empty string, so callers don't receive a stray NUL character.

Right now the scan starts at startIdx and stops at the third 0x00. Only the first zero sets endIdx, to one byte before it. When that zero sits right at startIdx, endIdx simply stays equal to startIdx. The call to ByteArrayTransString then passes a length of endIdx - startIdx + 1, which is 1, so the zero byte gets converted. The comment above the loop even describes this as intended, but an empty field should yield an empty string.

I could move endIdx below startIdx inside the loop. That risks a negative or odd index in the later branch that falls back to iSize - 1. I'd rather keep the index logic as it is and decide the length at the call. If arrData[endIdx] is 0x00, I pass a length of 0. Otherwise endIdx is the byte just before the first zero, or the fallback end, so it is probably non-zero and the length stays unchanged.

I still need to check that ByteArrayTransString handles a count of 0 cleanly and returns an empty outStr. The loop comment also needs updating so it says a leading zero means an empty field.

Tests should cover three cases: a leading 0x00 gives an empty string, data followed by a zero gives just the data, and a buffer with no zero converts up to its end.